In the contract list table, a row whose contract ID, house name or customer name contains characters such as quotes, ampersands or angle brackets displays wrongly. The link text and hover tooltip get mangled or break the surrounding row markup. These values should show exactly as stored.

For each row of dt, the loop builds BottomToolTip by joining ContractID, HouseName and CustomerName with commas. It then writes that raw string into the anchor twice: inside the double-quoted title attribute and as the link body. A double quote in a name ends the title attribute early, and a "<" or "&" is read as markup or an entity. So what the user sees no longer matches the data, and the row can break.

I will HTML-encode the whole joined string once, where BottomToolTip is assigned. That one value feeds both places, so there is no need to encode at each Append. HtmlEncode also escapes double quotes, which the title attribute needs. The commas pass through unchanged. Null column values already become empty strings through ToString, so encoding them is harmless. The numeric ID in the onclick stays as it is. HttpUtility comes from System.Web, and this page probably already references it, but I still need to check. A test should use a customer name that contains a quote, an ampersand and "<", and confirm that both the tooltip and the link text show it literally.